Two input behaviours have no tests. In the calendar working folder, a click should repeat the previous arrow at the clicked position. With extended setting 1, arrow keys should rotate the current figure. Both need regression tests so later input changes don't silently break them.

The input test class drives the form `f` through helpers such as 実行, クリック and キー, then checks `f.suu` and the `f.data` array. In the first scenario, setting 作業フォルダ to "\カレンダー" and clicking (100,100), then (160,100), draws a 60-pixel horizontal arrow. The third click at (300,200) should not start a new line. It should repeat that arrow at the click, so `suu` reaches 4 and the new arrow runs from 300,200 to 360,200. The assertion mixes `data(1,3)`/`data(2,3)` with `data(3,4)`/`data(4,4)`. That probably means rows 1–2 hold start x/y and rows 3–4 hold end x/y, with entries 3 and 4 being the repeated segment, but I still need to confirm that layout against the drawing code.

For rotation, I draw a line from (300,300) to (400,300), set `data(10,1)` and `data(10,2)` to 100 and 200, and switch 拡張設定 to 1. Pressing Keys.Left should change `data(3,2) - data(3,1)`, the difference between the two points' row-3 values. I assert only that this value changes, not its exact result, because the rotation step and centre aren't pinned down here.